The PhotonController code uses local names that hide what the values are. `renderLength` holds an array of food positions, not a length. `hs` and `ht` are the food coordinate payload sent to a newly joined player. `bob` is a spawned virus. `enableRev` is an interest group number. Throwaway temporaries only feed a return or a conversion. Anyone touching the scoreboard, food streaming or join sync has to decode these names first. I want the names to say what the values are and the needless temporaries gone, with runtime behaviour and the RPC contract unchanged.

The scoreboard loop takes `PhotonNetwork.playerList`, sorts it with `PlayerSortReverserClass`, and fills `Ngui.inst.ScorePanel.Collection` from it. The local is called `players`, which reads too much like a class-level collection. I'll call it `roomPlayers` so it's clear this is the room's current list. The food-rendering coroutine copies `renderFood` into an array each frame. It creates at most 10 objects per frame when more than 10 are pending, otherwise all of them. That array is named `renderLength`, which is misleading because the code then calls `.Length` on it. `foodToRender` describes what it holds. In the interest-group loop, `enableRev` is the group number passed to `SetReceivingEnabled`, so `group` is enough.

The join path is where the naming hurts most. `OnPhotonPlayerConnected` builds a flat float array from the `food` dictionary, two entries per item. It divides each key and value by 1000 and sends the array to the new player through the "CreateInitFood" RPC. The receiver walks the array in pairs and calls `CreateFood` on each pair. The sender calls the array `hs` and the receiver calls it `ht`. Naming both `coords` makes the pairing obvious. The sender also has a `foodCount` local used once, which I'll fold into the array allocation. It also has a `Vector3 foodPos` that only copies `pos` and is then read for x and y. Reading `pos.x` and `pos.y` directly gives the same values, since the implicit conversion only adds a zero z. I keep the `SetValue` calls and the odd loop in `CreateInitFood`, with its `i + 1 < Length` guard plus the extra `i++` in the body. Rewriting that loop would be a behaviour-adjacent change I don't want mixed into a rename.

`SpawnVirus` assigns the instantiated scene object to `bob` and returns it. `CreatePartOfPlayer` does the same through a local named `player`, which is also confusing because the method creates a part, not a player. Both can return the instantiate call directly. I'm not inlining or restructuring anything beyond that. Extracting helpers or changing how the 10-per-frame batching works might look tempting while I'm here. That would turn a readability pass into a logic change and make review harder.

On edge cases, the RPC method name string "CreateInitFood" and its single float array parameter stay as they are. A parameter rename is invisible to Photon, which matches RPCs by method name and argument types. So clients running either naming still interoperate. An empty `food` dictionary still produces a zero-length array and a no-op receive loop. All the renames are locals or parameters, so no other file should need edits. A quick search for the old names is still worth doing to confirm nothing reflects on them.

Tests mostly need to confirm nothing moved. The join sync should still send 2×N floats, each scaled by 1/1000, in key/value order. The receiver should still create N food objects at those positions. The render coroutine should still drain at most 10 entries per frame while more than 10 are queued. The scoreboard ordering should be unchanged.

If the project has no automated tests around Photon, a manual check is the practical verification. That means joining a room with existing food, watching it appear, and checking scores. The code should also compile cleanly with no name shadowing introduced.